The guide menu for grade 7-10 has no way to open the percentages (Prozente) guide, so students in that band can't reach it. Add a button for it to that menu, laid out in the same row pattern as the other guide buttons.

In OnGUI, the 7-10 branch draws its guide buttons in rows at 0.15, 0.275, 0.4 and 0.525 of the screen height. Each button is a tenth of the height tall, with a 5/96 margin on both sides. Every button plays the camera's audio, activates its guide page and then deactivates this menu object. The last one opens Formen7. Nothing reaches Prozente7, even though btnProzenteStyle and the Prozente7 reference are what I'll wire to. I should probably check that both are set in the scene.

I'll add one more button after Formen7, following the same pattern, on the next row at 13/20 (0.65), which keeps the 1/8 step. It plays the audio, shows Prozente7 and hides this menu. I'll also extend the layout comment to mention that fifth row. I still need to check that the bottom edge, at 0.75, doesn't overlap anything else drawn below. A test should click the new button in the 7-10 band and confirm that Prozente7 becomes active and the menu hides. The 5-6 layout should stay unchanged.